When a company on the phone has no user linked to it, opening a project tile such as Trade Campaigns breaks the company popup. That company, and any listed after it, get no entry. Every company should appear with its project count, showing 0 when it has no linked user, so the popup stays complete.

The project-count view model loops over Companies and looks up the company's first user with GetCompanyUsers(item.id).FirstOrDefault(). Each project filter then compares user.companyid against the project's companyid. For a company with no user, user is null, so the first project row tested throws. The catch around the loop swallows the exception and ends the whole loop, so that company and every later one are left out. The fix is to make the comparison null-tolerant with user?.companyid in every case of the switch. A null companyid then matches no project and the count falls to 0. I prefer this over skipping the company, because the company should still be listed. I also prefer it over catching inside each iteration, which would hide real errors.

The existing tile test should pin this down. It will insert a third company, Cobalt Snacks, with no user link. Then for every tile it asserts "Cobalt Snacks | 0" alongside the existing Acme and Bright Foods entries.